Changing a reader's door 1 hold-off time or its channel 1 name does not mark the reader for syncing. The new value never reaches the controller or the database unless some other setting also changes. Edits to these two fields should be pushed out like any other door 1 setting.

In CReader, the subs that set the SyncToController and SyncToDatabase flags run only for the events named in their Handles clauses. Those lists name door 1 settings such as _AreaFromIDDoor1, _Relay1Time and _Door1OpenAllowedTime. _Door1HoldOffTime and _Channel1Name are missing, so their sync events fire and nothing listens. A change to either one leaves both flags unset. The controller-side class has the same gap on its door 2 counterparts. I'm adding _Door2HoldOffTime and _Channel2Name to its SyncToController handler as well, and that class's SyncToDatabase list probably needs the same two names.

The fix is to name both members in both Handles clauses, next to _Relay1Time. I'm not adding a separate handler, because every other door 1 setting goes through these two subs. A test should change HoldOffTime and Channel1Name on a reader and assert that each one sets both flags. It should also change the door 2 equivalents on a controller and assert that they set SyncToController.